The DSN regroupement calculation cannot work with the assujettie records yet. The computed amount `rMontantCalc` is not linked to its DSN rubrique, S21.G00.78.004. The table class also offers no conversion between a stored record and the entity the calculation fills in. Prime, remuneration, net revenue and proportional-contribution records are getting the same support. Assujettie should follow the same pattern, so that its computed base amount is produced and carried into the DSN like the others.

Today `BRIDATOEnrBase_assujettie` exposes `rMontantCalc` as a plain double property with no rubrique marking. As it stands, nothing on it tells the regroupement calculation which DSN field the value belongs to, or that the value has to be computed. `BRIDATOTableBase_assujettie` has only its constructor and the `getTypeEnregistrement` override. It offers no conversion the calculation could use to get an entity from a record or to turn a filled entity back into a record. I plan to tag `rMontantCalc` with `RubriqueDsn("S21.G00.78.004", BesoinCalcul)`. The user-entered `rMontantSaisi` and the attachment dates stay untagged, matching what the sibling tables do.

I could introduce a separate entity class with its own properties and map between it and the record. That would duplicate every field for no gain. The record already carries the rubrique attributes, so the entity can simply be the record. The static `EnrToEntite` returns the record it receives, and the instance `EntiteToEnr` returns the entity it receives, each as the same object. I use the same shapes as on prime, remuneration and the others, since the calculation code probably looks these members up by name and signature. That still needs a look. Because both are identity functions, a value the calculation writes into `rMontantCalc` goes through the setter. The setter records the change via `AjouteHistoriqueModification` only when the value actually differs.

A test should check that `rMontantCalc` is discovered with rubrique S21.G00.78.004 and the BesoinCalcul option. It should also check that both conversions return the very same instance, and that a round trip through the calculation leaves the computed amount on the record.